The forms that read from and write to the database each build SQLite parameter objects themselves, so every form has to import the SQLite library. I want the forms to pass plain parameter names and values to the shared database helper, and to stop depending on SQLite types at all. Queries, inserts and soft deletes must keep working exactly as before.

Right now `Veritabani.Tablo` and `Veritabani.Calistir` take `params SQLiteParameter[]` and hand the array to `komut.Parameters.AddRange`. Each caller writes `new SQLiteParameter("@Silindi", 0)` and similar, which is the only reason the artist, partner, settings and job forms import `System.Data.SQLite`. I want that dependency to live only in the database class. I could accept a dictionary or tuples, but flat `params object[]` in name, value, name, value order keeps every call site about as short as it is now. So I add a small private helper, `ParametreleriEkle`, that walks the array in steps of two and calls `AddWithValue` with the name cast to string. Both entry points call it inside their existing `try` blocks.

The weak spots are an odd number of arguments, which throws an index error on the last name, and a name that is not a string, which throws a cast error. Both should be caught by whatever the existing `catch` does, but I should still check that path. Every caller has to be rewritten to the pair form, and the `System.Data.SQLite` import in each form can go. A test should confirm that several pairs bind correctly (the job insert uses three, one of them a `DateTime`), that a call with no parameters still works, and that a mismatched array fails in the same way a failed query does today.